The DefaultData module's event handler no longer builds against the current shared UI library. The event-state value used for "after" item presses and the configuration-type argument passed when opening the configuration form both use names the library no longer provides. The module needs to compile again, and its behaviour must stay the same. After an add, the business partner and item defaults are reapplied, and both configuration menu entries still open the right panel.

Right now the handler checks the "1" button in add mode with `EventState.EventState_After` to reapply the defaults after a record is added. That happens on the business partner form through `BusinessPartnerController.Apply(eventForm, true)` and on the item form through `ItemController.Apply(eventForm)`. The menu cases `BOY_DEFAULT_CONFIG_BP` and `BOY_DEFAULT_CONFIG_ITM` call `ConfigurationForm.OpenForm` with a `ConfigurationType` value. The shared API has moved: the event-state member is now `EventState.After`, and the configuration form's pane enum, `Panelevel`, is probably what `OpenForm` takes now, since the view already lays its controls out per `Panelevel.Item`. I'll pass `ConfigurationForm.Panelevel.BusinessPartner` and `.Item` and not keep a separate enum to map across.

This is only a rename, so the logic and conditions stay as they are. I still need to check that `OpenForm`'s signature really accepts `Panelevel`. I also need to check whether other callers of `EventState_After` or `ConfigurationType` remain elsewhere in the module. The view's `linkTable`/`linkColumn` arguments appear to have become `table`/`field` too. A test should pin down three things: pressing "1" in add mode on the BP form and on the item form reapplies the defaults, and each menu UID opens the configuration form on the matching pane.